The API tests never exercise the agent admin endpoints. Nothing checks that an agent reporting its status through the admin API then appears in the agent list with that status and a fresh last-updated time taken from the server clock. I want an end-to-end test for that round trip. Also, the shared response-body helper should not fail when a successful response comes back with no content, because status updates may return an empty body.

The tests build an in-process client and read responses through the Body helper. Body calls ReadAsStringAsync on response.Content, asserts that IsSuccessStatusCode equals the expected success flag, and puts the body in the failure message. If an endpoint answers with no content object, such as a void action posting an agent status, response.Content can be null. The helper would then throw a null reference before the assertion runs, so the real status code would never show up in the output. I'll have Body treat a null Content as an empty string. That keeps the helper generic instead of adding a second helper just for endpoints that return no body.

The new test posts an AgentInfo with a unique ComputerName ("agent-host-api"), AgentType "BillingAgent" and Status Starting to admin/Agent/UpdateAgentStatus, then reads admin/Agent/GetAgents as a List<AgentInfo>. Because other tests or seeded data may have registered agents too, it uses Single on that name rather than relying on the list's count or order. The test pins down two things. The status must round-trip unchanged. LastUpdatedTime must be set by the server near the current UTC time: I don't set it in the request, and I check that DateTime.UtcNow minus it is under ten minutes, which allows for clock or storage rounding. That bound probably also catches a server that stores local time instead of UTC, at least when the offset is large. The test needs the Common.Agent namespace imported for AgentInfo and AgentStatusEnum.